In the building fee entry, a user who opens the fee description popup and finds no matching fee type has no way to leave it without picking one. The popup should be closable without a selection. Separately, the waive choice should stay unavailable until a valid fee type is entered, so a fee cannot be waived without one.

Today the popup applet closes only through the path that returns gsFeeDescription to the caller through CloseModalView. When the search text matches nothing, the user is stuck. I will add a close handler that calls CloseModalView with a "Close" marker in place of a description. The caller then gets a distinct value and can leave the fee fields alone. Probably the calling form already treats a non-description result differently, but I still need to check how it reads the returned array so "Close" is never taken as a fee type.

The test should drive the whole flow. It enters a fee group and a description that matches nothing, opens the popup, closes it, and expects "[closed BldgFeeDescPopupApplet]" in the log. It then clears the description and enters code BP02 through OnFeeTextChange. Setting ddbWaive and creating the fee must log that ddbWaive is disabled, and the single Fee row for type 102 must keep Status "Unpaid". That pins down both that the popup can be left empty and that the waive choice waits for a resolved fee type.